Web pages, handlers and API controllers call the shared helpers such as Utility and Common, plus the Resources strings, without qualifying them. These calls should resolve to the intended types again so the web project builds and behaves as before, with no ambiguous or wrong bindings.

This handler, and many other files, refer to helpers like Utility and Common and to Resources by their short names. Today they rely on a top-level using of Dravobex.ContentCentral.WebUI.Properties and on whatever their enclosing namespace provides. The shared helpers now need to come from Dravobex.ContentCentral.WebUI.Base.Utility, so each consumer imports that namespace. Bringing it in beside Properties probably makes a short name such as Resources ambiguous, or lets it bind to the wrong type. Inside a namespace block, `Utility` can also resolve to the Base.Utility namespace rather than the class.

So I add the Base.Utility using at file level and move the Properties using inside the namespace block. Inner usings take precedence, so Resources keeps binding to the Properties one, and I avoid rewriting every resource reference. Where a bare `Utility.` or `Common.` is still ambiguous, I qualify the call as `Base.Utility.Utility` or `Base.Utility.Common`. In the signatures presenter, `Utility` is already aliased to the MaterialDesign type, which is probably why `Common` needs qualifying there. The main check is that the project compiles with no ambiguity errors. A focused check on a handler path, such as a logged exception or a login verification, should confirm that the same helpers still run.